Two camera-install tests start the program the same way, each with its own copy of the setup. One is in the setup-wizard tests, the other in a second test class in the same namespace. Both replace the WPF error overlay and error dialogs, the delay service and the Windows region lookup. Both then create the current site "Home", start the relay, create the agents download folder and point the time server at this machine. When one copy changes, the other drifts. The setup should live in one place, so that every install test starts the program identically.

Today the install test in the setup-wizard class and the install test in the other camera test class each pass an inline lambda to ProgramSession.StartAsync. The lambda registers four things. IErrorOverlayService and IConfigurationErrorHandler become doubles answering null. ConfigureCamerasTests.NoWait is registered as IDelayService. ILocationService becomes a double answering RegionInfo.CurrentRegion.GeoId. After that, both tests call CreateCurrentSiteAsync("Home") and StartRelayAsync, create ApplicationPaths.Applications, and write "127.0.0.1" into the INtpServerSetting through ISettingsService. The two copies are word for word the same apart from the session variable's name and `this.` before dataFolder, and so are their comments.

The duplication exists because each test had to work out on its own what an install needs on a machine without WPF or kernel32. Nothing ties the two copies together. If a future install step needs another service replaced or another folder made, one test gets fixed and the other breaks on its own.

I'll split the shared work into two internal static members on SetupWizardTests. The first is ReplaceWindowsServices(ContainerBuilder). Its signature matches the replace callback, so it can be passed as a method group, and both calls pass ReplaceWindowsServices as `replace:`. The second is PrepareInstallAsync(ProgramSession), which returns the created Site, since both tests use the site afterwards. I'm keeping these as two pieces rather than one helper that both starts the session and prepares it. Each test still owns the session through `await using`, and some future test may want the replacements without a site. A shared base class or fixture is another option the code suggests, but these tests already hold their own dataFolder and Dispose, and a fixture would change their lifetime. Static helpers are the smallest step that removes the copy.

The inline comments get folded into the XML doc summaries. The reasons stay with the code: WPF doesn't load here, the region is the culture's as when Windows fails, the program starts the relay beside itself, the first download makes the folder, and no time server answers. The order inside PrepareInstallAsync stays as it was: site, relay, folder, NTP setting. The relay is probably started only once a site exists, so that order may matter.

SetupWizardTests needs `using CameraCompanion.Sites;` because PrepareInstallAsync returns Site. The usings it already has for Autofac, delay, settings and configuration stay, since the helpers use them. In the other test class, the using directives for Autofac, ApplicationWindow.Error, Common.Delay, Configuration, CameraCompanion.Settings and global::Common.Settings are no longer needed and go. That class references the helpers through SetupWizardTests. The helpers are internal, which is enough within the test assembly.

No behaviour should change, so the existing assertions in both tests are what pin this down. Each should still see the same DeviceInstallStatusNotification sequence and the same site membership it saw before. If either test starts failing, the helpers differ from the inline code they replaced.